When a subclass of DynamicEntity, such as MSAxEntity, wraps a native service document, its nested entities and list items come back as plain DynamicEntity objects. The same happens to lines added to a list through the non-generic add method. Callers then lose the subclass's behaviour one level down. For example, they cannot use the MSAx-specific accessors on the lines of a BOM configuration document, or on a line they have just added. Nested and added entities should be the same class as the entity that owns them, so a whole document can be navigated, edited and written back uniformly.

Today DynamicProperty hard-codes `new DynamicEntity(_value)` in three places. The first is the DynamicValue getter, the second is the lazy build of DynamicValueList from an IEnumerable, and the third is the non-generic AddDynamicValueToList(Type), which routes through the generic private helper with T fixed to DynamicEntity. However an entity was constructed, every child it hands out is the base class. The property has no idea who owns it, so it cannot know which class to build.

I want to give DynamicProperty a way to wrap objects, passed in by whoever creates it. I'll add a constructor overload taking a `Func<object, DynamicEntity>`. The old constructor keeps its signature and delegates with null, and null falls back to the current `o => new DynamicEntity(o)`, so existing callers behave exactly as before. On the utility side, the code that populates an entity from a native source builds a factory from `entity.GetType()` and uses it both for array items and for every DynamicProperty it creates. The factory falls back to the base class when the entity class is DynamicEntity itself or has no constructor taking a single object, so a subclass without such a constructor still works. I considered making DynamicProperty generic, or storing the owner entity, but a delegate is lighter. It also keeps the property free of reflection on the owner.

The generic AddDynamicValueToList<T>() still has to produce a T. So the private helper becomes non-generic and takes the wrap delegate. The public generic method passes an Activator-based wrapper and casts the result. The non-generic method passes the stored factory. The checks before wrapping stay the same: a property that is not an entity list, or a null concrete type, still throws InvalidOperationException. The state still becomes Modified after the add.

Tests should cover a full round trip through an MSAxEntity built on a real Axd document. That means reading nested lines, editing one, adding a new line through the MSAx API, then converting back to the native type and checking both the original and new values, including the Specified flags. Modified-property tracking, the error on adding to a non-list property, and value conversion deserve separate checks too.